The exception factory rule checker is hard to read because its locals and parameters carry one-letter names like a, b, x, c and y, plus a redundant alias va that duplicates y. Anyone reviewing or extending the rule has to decode what each letter means. I want the Analyze entry point and CheckFactoryMethod rewritten with descriptive names that say what each value is: the registry, the diagnostic collector, the method being checked, its declaration, and its first parameter. The redundant alias should go. The rule's behaviour and the diagnostic it emits must stay exactly the same.

Right now Analyze takes a CoreTypeRegistry named a and a DiagnosticCollector named b. It builds an ExceptionFactoryCheck called x, assigns b as its Reporter, and traverses both ClassSymbol3 and MemberGroup2 nodes with x.CheckFactoryMethod. In the nested class, CheckFactoryMethod takes a ClassSymbol3 x and walks a chain of early returns. It skips contained methods and methods whose Scope4 is empty. It also skips when Scope4's Declaration (c) is null or does not derive from WellKnownNames.ExceptionType. It also skips when the first entry in MemberSet is a parameter named "source" whose type matches WellKnownNames.StringName. Otherwise it reports "Invalid exception factory method!" as a Suggestion.

None of this is wrong, only opaque. The same one-letter naming is being cleaned up across sibling checkers in the same pass, and I'll follow their convention: context and result in Analyze, which matches how ByRefRules and QualifiedNameRules read after their rename. In the checker, the parameter becomes method, c becomes declaration, the ExceptionFactoryCheck instance becomes check, and the first parameter becomes first. The alias va exists only to hold the same reference as y, so I fold it away instead of renaming it. That keeps the condition reading against a single variable.

There are two CheckFactoryMethod targets, since the MemberGroup2 traversal binds to an overload of it elsewhere in the partial class. That overload probably wants the same treatment, so I'll need to look at it. The assignment-inside-condition for declaration can stay as it is; restructuring it isn't needed for readability and would risk touching control flow. The comments already describe each check and remain accurate under the new names.

Since this is a pure rename, the existing tests for this rule should pass unchanged. If coverage is thin, I'd want tests pinning down four things. A non-exception method is ignored. A method with a leading string parameter named source is accepted. The same shape with a different name or a non-string type is reported with the exact message and Suggestion severity. Contained methods are skipped.